The theme setup in several TelriTix windows stores its DevExpress Theme object in variables with unclear or misleading names. One name is opaque, and another suggests Office 2010 Blue when the theme actually loaded is TelriTix. The variables should have a consistent, accurate name so the code reads clearly. Behaviour must stay the same.

In this file, a try block builds a Theme named "TelriTix" from the "DevExpress.Xpf.Themes.TelriTix.v16.1" assembly under "Standard Themes". It sets AssemblyName and passes the object to ThemeManager.SetTheme(this, ...). If that fails, the catch only writes the error to trace output. The local variable is called uiin, and it is unclear what that name means. Another file repeats the same block with the same name. A third file uses theme2010Blue in two places, which suggests a different theme than the one actually constructed. I rename every one of these locals to theme.

This is a naming-only change. I considered pulling the repeated construction into a shared helper, but I'm keeping the edit to the rename so nothing else moves. The constructor arguments, AssemblyName, the SetTheme call and the catch stay exactly as they are. No test should see a difference. A build, plus a quick look that each window still opens with the TelriTix look, is enough.